When a streaming resource load with no dependencies cannot start, the caller's callback is never invoked, so anything waiting on it hangs. Callers should be told immediately that nothing was loaded. Locking a dependency-based load through its returned proxy should also take effect.

Today the no-dependency path calls category.LoadStreamingRes and wraps its result straight into an SResProxy_Res. When that load cannot start, the returned BaseRes is null and the notify is never called. A caller waiting on the callback, such as a pool queuing pending requests, probably waits forever. The proxy also holds a null resource, so a later Lock or Unlock on it would fail. The dependency path returns an SResProxy_SAsset, and a comment there warns that it ignores Lock.

I'll keep the BaseRes in a local. If it is null and notify is non-null, I call notify.OnResNotify(null) right away, then wrap the result as before. Doing this at the call site keeps category.LoadStreamingRes unchanged. SResProxy_Res has to guard against a null resource in Lock and Unlock. SResProxy_SAsset now forwards to the request's own Lock and Unlock, so the stale comment goes. A test should pin down three things: a failed start notifies null exactly once, a null notify is tolerated, and locking a null-resource proxy is harmless.